The admin properties list puts each configuration value straight into the page as raw text. A value containing characters like quotes, angle brackets or ampersands breaks the edit box's value attribute or the surrounding table markup, so it is shown wrong or cut off. Values should display and pre-fill in the edit form exactly as stored.

The code builds lblPropertiesList.Text by string concatenation. In the edit branch it drops prop.Value into a single-quoted value attribute of a text input. In the save branch and the two read-only branches it appends prop.Value directly into the table cell. The form action is already passed through Server.HtmlEncode, but the value never is. A single quote ends the attribute early, and a less-than sign or ampersand is read as markup. Any of these corrupts what the admin sees and can mangle the value sent back on save.

I'll wrap all four places in Server.HtmlEncode. prop.Value is probably typed as object, so I'll pass it through Convert.ToString first. That gives HtmlEncode a string and turns null into an empty string. HtmlEncode also encodes single quotes, which matters because the attribute is single-quoted. Encoding on output is the better fix: filtering the stored values would change data that other code probably depends on. The save path still reads the raw posted value into prop.StringValue. Whether posted values come back decoded is worth a quick look. A test should set a value such as O'Brien <b>&</b> and check that it shows literally in the cell, pre-fills whole in the input, and saves unchanged.